When an enable, disable or drop command on an AQ propagation fails, the code that reports the error to the user is written out in full at each failure site. It appears four times in this file's propagation command handlers and again in the sibling DDEX2 handler. Every copy builds the AQ error text, shows it in a message box, and writes a "failed" line, the text and the done footer to the output pane. These copies can drift apart. The handlers should report failures the same way through one place, and nothing the user sees should change.

Right now each propagation command handler in this class ends its failure path with the same block of code. The enable handler has it twice. One copy sits in the branch where the error is not an object-not-found case, and the other is in the general catch of Exception. The disable handler has one copy in its catch, and the drop handler has one too. Every copy does the same thing. It calls OracleUILQueueDesignerBase.PrepareAQErrorMessages with e.Message and e. It passes the result to OracleProviderUtilities.VSGPkg.ShowMessageBox with the UIL context's message box title, an Ok button and no icon. Then it writes three things to OracleUILGlobal.VSGOutputWindowPane: a message formatted from RESStr.MsgFailed with 1 and 0, the error text itself, and the done footer. One copy has a comment saying the text is prepared once and used in both places. The others lack it, which shows how the copies have already started to differ.

The need is maintenance, not a bug. Four identical blocks mean any change to how a failure is shown has to be made four times, and one missed copy would make one command behave differently. The same pattern is repeated in the DDEX2 handler, so I am fixing that class in the same pass.

I plan to pull the block into a private static helper in this class that takes the exception. The helper keeps the existing comment about preparing the text once. It does not touch instance state: everything it uses is a static on OracleUILQueueDesignerBase, OracleUILGlobal, OracleProviderUtilities or OracleSVCRes. So it can be static, and each call site becomes a single call. I am keeping the calls exactly as they are. The message box still gets flags 0, the failure line still uses the counts 1 and 0, and the order stays message box first, then output pane. That way no user-visible behavior changes. One alternative would be to also take in the activity-log tracing that comes before most of these blocks. I am leaving that out, because the trace text differs per command (enable, disable, dropping) and one enable path has no trace call at all. Another option is a shared helper across both classes. They live in different namespaces and use different resource identifiers (RESStr here, OracleRESStr there), so a helper per class is simpler.

I need to keep the code around each call site unchanged. In the enable path, the object-not-found branch must still call HandleObjectNotFound and not the new helper. The node-expansion code after the catch still runs as it does today. In the drop handler, the code that sets sysExcCancel to the exception from Marshal.GetExceptionForHR with -2147217842 stays right after the helper call. The drop command still signals cancellation after it shows the error. The exception variable is named e at every site here, so each call just passes e along.

There is nothing else to change in this file, since the helper is private and only these handlers call it. In DDEX2 I make the matching change: a private static helper near the end of the class, called from its enable and disable failure paths.

A test should check that a failed enable, disable or drop still produces one message box with the prepared AQ text. It should also check that the output pane gets the failure line, then the same text, then the done footer. For drop, the command must still end up cancelled. For enable, an object-not-found error must still go to HandleObjectNotFound and show no message box.